The item jump page sends the visitor on to whatever ClickUrl it receives, both when a logged-in user opens it and when the buy form is posted. That lets the page forward people to any site at all, when it should only ever lead to Taobao promotion links. The item details fetched from Taobao are also pasted into the page template as raw text, so odd characters in a title or seller nick can break the markup. When the detail lookup returns nothing, the page fails outright. The page should forward only to Taobao addresses, show item text literally, and still render when details are missing.

Right now the page does two forwards. When `umodel.id > 0` it calls `Response.Redirect(ClickUrl)` without looking at the value. When the buy form posts, it records the purchase with `GotoItemDAL.buy` and then redirects to `Request.Form["ClickUrl"]`. Both values come from the request, so the page ends up forwarding to wherever the caller points it. Further down, `TKDetail` supplies a `TaobaokeItemDetail`, and the title, picture URL, nick, price, list and delist times, and location fields are substituted into the template unchanged. Nothing checks `di` before `di.Item` is dereferenced.

I want one small static helper that both redirect sites call. It parses the URL with `Uri.TryCreate` as absolute and accepts it only if the host is exactly taobao.com or ends in ".taobao.com". That is better than checking whether the string starts with some prefix, because parsing settles the scheme and the host before I compare anything. Requiring the leading dot means a host that merely ends in the same letters does not match. A relative or malformed value fails to parse and is refused. When the check fails, the page does not redirect. In the GET path it falls through and renders the item page. In the POST path the purchase is still recorded, but no forward happens.

For the template, I HtmlEncode each string field taken from Taobao. `Num` and `SellerCreditScore` are numbers rendered with `ToString()`, so they can stay as they are. `new_Commission` and `config.normevo_unit` come from the site itself, and I leave them unchanged. I guard the whole replace chain with `di != null`, so a failed lookup leaves the placeholders in place instead of throwing. Whether `di.Item.Location` can be null still needs a look.

The same pass encodes user fields on the user and admin pages and adds signature checks to the passport callbacks, but those belong to other files. Tests should pin down several things. Both the bare domain and its subdomains pass the helper. Other hosts, hosts that only share the same ending, relative paths and empty input are refused. A title containing angle brackets comes out encoded. A null detail still renders the page.